The advanced VIP gamble card in UIGamble already shows up in tests, but nothing checks the price labels for the six-draw and ten-draw options. A wrong or missing price there would go unnoticed. The test should confirm the advanced card shows the expected six-draw and ten-draw costs.

The test already waits for the TableVip transform under the UIGamble view to become active in the hierarchy. It then asserts that the Advanced child is active and checks the Tips labels on Primary and Middle. It never reads the price labels on the Advanced card. Alongside this, the GambleService lottery type enum is being reworked so that lotteryTypeMulti and lotteryTypeMultiTen are defined as SIX and TEN instead of carrying explicit ProtoBuf values 12 and 13. That remapping could change which cost the UI looks up for each label. I think a UI-level assertion is the right place to catch such a regression, rather than only testing enum values.

I'll assert the UILabel text on Advanced/MoneyValueSix is "300" and on Advanced/MoneyValueTen is "2700". I'm placing these right after the Advanced-active check, though a missing child still fails as a null reference. These are exact string comparisons, so any formatting change (for example, thousands separators) would also fail. That strictness is intended.